The SPED Fiscal block generators (C100 and related records, the ECF/Redução Z records, the DI records) need a few common ways to narrow the movements and ECF data they write, and the shared movement extensions do not offer them today. Wanted: ask whether a movement has a DI; filter movements by document purpose; keep non-cancelled movements plus those in cancelled situation 02 or 03, which C100 reports without values; drop denied (04) and voided-numbering (05) documents from leiaute 017 on; restrict movements, ECF items and ECF taxes to one Redução Z; keep only ECF items carrying PIS or COFINS.

The shared extensions class in GaldeZa.DI.Sped.Extentions already holds small filters over IEnumerable<Movimento>, such as SomenteEstabelecimento and SomenteComDI. SomenteComDI works through ObterDIsDoMovimento, which merges the DIsLinha read by the importers with the NumeroDI field. The block generators probably need more rules of this kind: purpose filters, the handling of cancelled situations, the leiaute-dependent exclusion of 04/05, and grouping ECF data by Redução Z. Without shared helpers each block would write its own Where with its own literals, and the rules would drift apart.

I want one helper per rule in this same class and in the same one-line expression style. PossuiDI is the single-movement form of SomenteComDI and goes through ObterDIsDoMovimento, so both agree on what counts as a DI. The leiaute filter takes a plain Enum and converts it with Convert.ToInt32. That keeps this shared Sped project free of the SpedFiscal VersaoLayoutEnum. It also assumes the enum's underlying values are the leiaute numbers, so that 017 compares as 17. That assumption still needs a look, because the cut-off is ">= 17" and anything below returns the sequence unchanged. The ECF types (ReducaoZ, MovEcfItem, MovEcfImposto) need the GaldeZa.DI.ImpressoraFiscal namespace. The three SomenteReducaoZ overloads match on different keys: ReducaoZId for movements, MovEcfId for items, MovECF for taxes, each compared to reducaoZ.Codigo.

Edge cases. In the cancelled filter, a movement passes when IsCancelado is false or when Situacao is exactly "02" or "03". A cancelled movement with any other situation is dropped. SomenteFinalidades compares FinalidadeDoc with exact string equality, so a null or padded value will not match. SomenteComPisOuCofins keeps an item when either ValorPis or ValorCofins is non-zero, which includes negative values.

Other blocks probably start calling these helpers. Those blocks also carry alias and using adjustments of their own, so they should be checked once everything compiles. Tests should cover these cases:
- situations 00, 02, 03 and another cancelled code through the cancellation filter;
- a leiaute just below 17 keeping 04/05, and 17 or higher dropping them;
- the finalidade match;
- each Redução Z overload selecting by its own key;
- items with only PIS, only COFINS, or neither;
- PossuiDI agreeing with SomenteComDI for a movement whose DI comes only from NumeroDI.